The anchored position of a found bitmap always comes out as 0,0. The method that reads the capture coordinates looks under a child element named "image", but the position values live under the "bitmap" element. Captured xpos and ypos should be returned so commands can anchor correctly.

GetAnchoredPositionOfBitmap asks GetCommandMembersInChildNodeIfExists for the "image" child and reads xpos and ypos from it. The command definitions probably name that child node "bitmap". The FindLinkedBitmaps doc still calls its array "image", and tests building a findbitmap command fetch the "image" child to set xpos. So the lookup misses the node, or finds the wrong one, and the position is never picked up. Inside the node there is also a member called "image" that holds the file path. That is likely where the wrong name came from.

The fix is to look up "bitmap" and rename the local variable so it is not confused with the path member. I also correct the doc comment. The comment's rule that an empty value gives 0 still holds, because GetIntValue handles that.

I still need to check whether GetCommandMembersInChildNodeIfExists can return null, and what the caller sees if the node is absent. The tests that fetch the child by "image" must switch to "bitmap". A test should set xpos to a value such as 120 on a findbitmap command and then assert that GetAnchoredPositionOfBitmap reads it back.